The related-accounts lookup in the consolidated scrip brokerage screen finds accounts by mobile number. It should match on the mobile number actually stored for the selected account record, not a positionally read value from the first result row that can point at the wrong field. The class should also use the shared database connection.

Right now the query that lists up to 20 related accounts filters `t2.mob_int` against `ds.Tables[0].Rows[0][2]`. That is the third column of the first row of a prior result, read by position. If that column is not really `mob_int`, or the value comes back formatted differently from what is stored, the match silently returns the wrong accounts or none. I would rather take the value straight from `ld_account_information` with a subquery keyed on the same `oown_code` and the row's `record_number`. That way the comparison always uses the stored column. I also switch the `DB` member to a property that returns `cDatabase`, so the class uses the shared connection rather than a separate field that is probably never assigned here.

I still need to confirm that the earlier dataset actually exposes a column named `record_number`, because indexing by name throws otherwise. The value goes in unquoted as a number, so an empty value would break the SQL. The subquery also assumes `oown_code` plus `record_number` identifies one row. A test should pin that the returned accounts share the stored `mob_int` of the selected record.